When a new owner is added to a property, or to a confrontante in the view, its Ordem is set from how many owners are already listed. If the existing Ordem values have gaps, for example 0 and 2, the new owner can land on a taken number or fail to sort last. New owners should always sort after every existing one.

In ConflictResolutionService, the new psetProp is given an Ordem of bancoPropostos.Count. That only works if existing orders run 0..n-1 with no gaps. Deletions or imports probably leave holes. With owners at 0 and 2, Count is 2, so the new owner ties with an existing one instead of going last. The robust rule is one more than the highest existing Ordem, with 0 when the list is empty. Max throws on an empty sequence, so the empty check is required rather than optional. I am not renumbering the existing owners. That would rewrite rows that nobody asked to touch.

The confrontante owner dialog in the view uses the same Count-based pattern on _confProps, so it gets the same fix. I still need to look at other places that assign Ordem. Tests should cover three cases: an empty list gives 0, a contiguous list gives Count, and a gapped list such as 0 and 2 gives 3.